The QA status values (Quarantine, QuarantineOnHold, Checked), the stock code's auto-accept status and the deleted record status are used as database IDs. When these values are written through clsColumnList, they should go in as their integer IDs, so that PM_StockBatch.QAStatus and related columns hold the right values.

Right now eQAStatus, eStockStatus and eRecordStatus are enums whose members carry the APP_QAStatus and record-status IDs. clsColumnList writes an enum value by its name rather than its number. So a value such as eQAStatus.Quarantine probably goes to the database as the text "Quarantine" instead of 1. A QA status column like PM_StockBatch.QAStatus expects the ID, so it ends up wrong or the write fails.

I would rather not touch clsColumnList's enum handling, because other callers may rely on names being written. I also don't want every call site to have to remember a CInt. Instead I'll turn each enum into a NotInheritable class of Integer constants with the same member names and values. Existing references like eQAStatus.Checked then still compile and yield an Integer. Anything that declares a variable or parameter of type eQAStatus, eStockStatus or eRecordStatus will break, so those places need a look and should become Integer. A test should book a batch in and check the stored QAStatus, for example 1 for an intake and 3 for a production return output.